The crew assignment classes read the deck's world state (pot on launcher, crane, winch, sorting table, pot door, and so on) through different accessors. This assignment uses one, and sibling assignments use another. Because of that, the same question about the world is asked in several places under different names, which makes the logic hard to follow and risks the assignments disagreeing. All crew assignments should query one shared source of world state, with identical behaviour. This class's nested crane-waypoint and destination-order enums should also be usable by other code in the same assembly.

Right now every decision in this assignment goes through static properties on `PrimitiveTablet`. These cover the availability predicate, the initial crane-navigation choice in setup, the winch, launcher, sorting-table and pot-door action cycles, the crane cycle, the destination priority selection and the subtask-progress loop. Examples are `IsCrabPotOnLauncher`, `IsCrabPotOnCrane`, `IsCrabPotInOrganizer`, `IsWinchLowered`, `IsWinchHookInInteraction`, `IsSortingTableOpen`/`IsSortingTableClosed`, `IsCrabPotDoorOpen`/`IsCrabPotDoorClose`, `IsLauncherCentered`/`Raised`/`Lowered`, `IsCraneControlledByPlayer`, `IsCraneBroken`, `IsAnyCrabPotAvailable` and `LauncherCrabPot`. The spill-out and crane-return assignments ask the same kinds of questions through `qk`. Two names for one concept is the real problem. A reader can't easily tell whether they return the same thing, and a new assignment such as the pot-preparation one has no clear convention to follow.

I'll move all of these reads onto `WorldStates` and keep every expression exactly as it is. This is a rename of the receiver only. The boolean structure of each condition stays the same, including the long availability expression with its mixed `&&`/`||` grouping, the negations, and the order of the `else if` chain that picks between `Console_Winch`, `Crane_Controls`, `CrabPot_OpenDoor`, `SortingTable_Buttons` and `Launcher_Action`. I'm not injecting a world-state instance into each assignment. The existing code already treats these as static queries, and a straight substitution keeps the change mechanical and easy to review. A forwarding shim that keeps `PrimitiveTablet` alive would leave the two-name situation in place, so I'd rather switch the call sites outright.

There are some details to watch. The door check uses both `IsCrabPotDoorOpen` and `IsCrabPotDoorClose`, and the table check uses both `IsSortingTableOpen` and `IsSortingTableClosed`, so `WorldStates` has to expose both halves of each pair under those exact names. `LauncherCrabPot` is cast to `ITaskManageableCrabPot` before `TryOpenDoor`, so its type there must still allow that cast. In the subtask loop, the crane-controls block sets `_MoveCrabPot` to InProgress only when `IsCrabPotOnLauncher` is false, so a later `IsCrabPotOnLauncher` check in the same iteration cannot force it to Completed. That depends only on the two conditions and statement order, which don't change. Whether `WorldStates` and `PrimitiveTablet` report identical values for every property still needs a look before I rely on this being behaviour-neutral.

I'm also widening the nested `CraneWaypoint` and `DestinationsOrder` enums from private to internal. They stay `[System.Serializable]` with unchanged members. I want other assignment code or tests in the assembly to be able to name these values. Since the members and their order don't change, any serialized data tied to them should be unaffected.

Beyond this file, the other assignments get the same treatment from `qk` to `WorldStates`, and any now-unused usings in them can go. I still need to check whether anything else references `PrimitiveTablet` or `qk` before retiring them. I also need to confirm that `WorldStates` covers members only the other assignments use, such as `IsCrabPotOnWinchHook`, `IsWinchHookTaken`, `IsCraneAbleToPickCrabPotFromLauncher`, `WinchHookCrabPot` and `Launcher`.

A test should pin down behaviour across a grid of world states. It should cover the value of `IsAvailable`, the destination chosen by the priority chain, the initial `_CraneNavigation` entry set in setup (`GoingForLauncher` vs `GoingForCrabPotInStorage` for each combination of pot-on-crane and pot-on-launcher), and which blockers are added or removed when the crane is broken, when a pot is on the launcher, and when no pot is available. Those results should match what the code produces today.